In the kart race scene (scene 5), the scene description gives scripts a CarsCanvas but not the cars grid beneath it at CarsCanvas/pnlMain/CarsContainer/CarsContainerChild/Cars. Code that looks up that grid finds nothing. It should exist there, carrying its grid layout and scaler set to grid mode.

The scene-5 table lists each Root that the scripts in src/ find by path, together with its components. Today it has the grid start positions and the CarsCanvas with CarsAudioManager, MapCars, Generator and CarsGameManager, but nothing under the canvas. Any script that walks down to CarsCanvas/pnlMain/CarsContainer/CarsContainerChild/Cars, or that expects a GridChildrenScaler there, probably gets null. So I add one Root at that full path with GridLayoutGroup and GridChildrenScaler. I use Set to put isGrid=true, because the scaler in this scene is the grid variant. The alternative would be to attach these components to the CarsCanvas entry itself, but the lookups use the nested path, so the object has to live there.

GridLayoutGroup comes from UnityEngine.UI, so the file needs that using. I keep the new entry next to the CarsCanvas root and still need to check how the table builds nested paths, so that pnlMain and the other intermediate objects are created and CarsCanvas is not built twice. A test should load scene 5 and check that the Cars object is found at that path, that it has both components, and that isGrid is true.